Nothing in the test suite checks that a played round gets reported to the server. We need a test that plays one round and confirms the server records it with the correct game name, device login, stake and credit totals, so regressions in round logging are caught.

The game tests already drive rounds through helpers such as Open, Press and Run, and they assert on Game.Credits. Nothing looks at what reaches the fake server, though. If round reporting broke, a wrong field name or a stale credit value would go unnoticed. Server.State.Jogadas probably holds the rows the server receives, so I can read them straight after a round. That is better than mocking the network call, because the fake server is already there.

The test opens with credits, saves the stake as Game.Aumento times variaveis.CurrentGameCoin along with the credits before the round, and presses B four times. It presses B once more only if ShowPrizesState is enabled, so it works whether or not the prize screen shows. Then it runs for a while. It checks for exactly one row and then compares nome_do_jogo, login against GlobalDatabase.Instance.DeviceID, aposta, credito_antes_premio, and credito_pos_premio against the final credits, all as strings.